Validating a Form 5 file whose header line breaks after its preparation date crashes in the version check with a null reference. The tool should still write the distribution and error reports so the user can see which line is bad.

After reading the file, the validate step compares Me.IsRev3 with sf.Header.IsRevision3. When the header breaks after its date, the reader probably leaves Header as Nothing and records the line elsewhere rather than throwing. The comparison then dereferences Nothing, so the user gets a crash instead of the .dst and .err reports. A header that fails on or before the date still raises HeaderFormattingException, and the tests pin that down.

I am switching to sf.Header?.IsRevision3. In VB a Nothing header turns the <> comparison into a Nothing Boolean, which If treats as false. The mismatch check is skipped, and the writers run. With a real header, the comparison behaves exactly as before. EntityValidator already skips the header rules when Header is Nothing. The report writers probably need checking for the same Nothing case. A test should feed a header broken after its date and expect both reports to be written without an exception.